The add and delete click handlers in the style-number product bill view each keep a one-use local variable: the new bill id in one, and a "has bag info" flag in the other. This adds noise to simple handlers. They should read directly and behave exactly the same.

In 视图13_btnAdd_Click, the id returned by _dataLayer.InsertNewStyleNo_ProductBill is stored in a local addid. That local is used only to copy the value into productBillID before the read-only state is set and the page is re-initialised and rebound. In 视图13_btnDel_Click, the result of _dataLayer.isHaveBagInfo(productBillID) goes into a local bln that is checked once to show "已拍卡不能删除！" and return. Neither local is used again, so I can assign the insert result straight to productBillID and put the isHaveBagInfo call straight in the if condition.

The order of calls stays the same. The insert still runs before SetReadOnlyControl, InitPageData and BindPageData, and the bag-info check still runs before anything else in the delete path. Behaviour does not change, so nothing else needs touching. A quick manual check is enough: adding a bill should still load its id, and deleting a bill that has bag info should still be blocked with the same message.